The code that builds the erase summary and time estimate is harder to read than it should be. Local lists are called list1, list2 and tmpFileList, so their role is unclear, and the sizes in the MB and KB branches sit in variables called sizeInGb, which misleads anyone checking the unit logic. There are also casts that add nothing, such as casting an enum value to its own type. I want these spots to read clearly, with names that match what they hold, and with the displayed sizes, time estimates and SSD detection behaving exactly as they do today.

This is a readability pass, and I want it to change no behaviour. The hardest part to follow is the DiskEraseTask branch that totals dataVolume. It walks action.PredefinedAndUserTargetObjects and tracks two lists, list1 and list2. Only by reading the conditions does it become clear that list1 collects disks and list2 collects system areas. When a disk is seen, earlier system areas with the same DiskId are checked against the task so they are not counted twice. A system area is counted when no disk has been seen yet, or when a seen disk with its DiskId is not part of the task. The comments already say this in words, but the generic names make the reader map them by hand. Renaming them to disks and systemAreas makes the code say what the comments say.

The size formatting has a plain naming slip. In both the DiskEraseTask branch and the free-space branch, the MB and KB cases store Math.Ceiling of Helper.ConvertSize in a variable called sizeInGb, then append " MB" or " KB". That value is never in gigabytes. Renaming to sizeInMb and sizeInKb fixes the misleading name. The unit string passed to ConvertSize and the suffix appended stay the same. Likewise, in the files-and-folders branch, tmpFileList holds one bool per file, saying whether that file's folder is on solid-state media. ssdList says that directly. The logic does not change: IsSSD stays false when the list is empty, and otherwise it is set from All over the list.

Some casts add noise without changing anything. Constants.TMethod is built from NativeMethods.ESafeEraseMethode.SolidMode cast to its own type, so that cast can go. TimeSpan.FromMinutes((float)5) is the same as FromMinutes(5), since the int converts implicitly to double and gives the same value. In the time estimate, the (double) in front of Helper.ConvertSize(ToDeleteAmountInByte, "GB") is redundant only if ConvertSize already returns double. Other call sites pass its result straight to Math.Ceiling, which suggests it does, but I still need to confirm the return type. If it were decimal, removing the cast would break the compile, not silently change the result, so the compiler would flag it.

I am deliberately not restructuring the disk and system-area loop, though it invites it. It has nested foreach loops and repeated Contains calls, and a system area could in principle be added more than once if several recorded disks share its DiskId. Rewriting that is a behaviour question, not a naming one, and mixing the two would make this harder to review. The German comments on the size branches also stay as they are for now.

Nothing outside this file needs to change for the renames, since all of them are locals. The same kind of cleanup is worth doing alongside in related spots with similarly opaque names: the parameter and locals of fillDataView and the stored cluster in the grid update, and the browser grouping in ShowToDeleteBrowser. In fillDataView, the local named Columns actually holds the row count, which is exactly the kind of confusion these renames are meant to remove.

A test should pin the outputs, not the names. For DiskEraseTask, it should give task objects with a disk and system areas on the same and on different DiskIds, in both orders, and check the resulting dataVolume and the toDelete text across the MB and KB thresholds. For the time estimate, a fixed byte amount and cycle count should give the same readable time as before, and the small-job path should still show five minutes. For the files branch, a task with only directories should leave IsSSD false.